The beam maker's enum member names are inconsistent. For example, the noise distribution has a "NoNoise" option while the UI label is simply "None". I want the names for noise distributions, generator types, interface keys and Laguerre mode types tidied to match the agreed names. Every place that uses them, including this noise settings class, should keep compiling and behave as before.

In this class, two spots use NoiseDistribution.NoNoise. One is the initial value of the _min field, built with 30 and an offset of -0.1. The other is the SupportedNoiseTypes dictionary, where it is paired with the Resources.None label. The enum member is being renamed to None, which matches the label the user already sees. Both references have to follow the rename or the file stops compiling. The same renaming probably runs through the other enums as well: GeneratorType.HermiteGaussian becomes Hermite, GeneratorType.LaguerreGaussian becomes Laguerre, BeamMakerInterfaces.BeamMaker becomes BEAMMAKER, and the TEM mode check becomes LModeType.Laguerre.

I could keep NoNoise as an alias, but a single name is cleaner. One risk needs checking: if these enums are serialized by name anywhere, such as saved settings or the ToString key passed to GetInterfaceX, stored values would stop matching. I still need to look at how persisted configs read them. A test should confirm that SupportedNoiseTypes still maps Resources.None to the no-noise distribution. It should also confirm that _min defaults to no noise.